A Wiggle only drives a field when its assigned target component sits on the Wiggle's own object or one of its children. If the target is on another object, it can't be reached at all. Wiggle should drive whatever component it is assigned, wherever that component lives.

Right now Start does not use m_ComponentToUse directly. It takes only its type and calls GetComponentInChildren on the Wiggle's own gameObject. The per-frame update repeats that lookup when it builds newObj. So the assigned component stands for nothing more than its type. If the target is on another object, the lookup finds nothing, or the wrong instance. The same happens when two components of that type sit under the Wiggle, because the lookup takes the first match. I'll use m_ComponentToUse itself in both places. That fixes the cross-object case and the wrong-instance case together, and it drops a hierarchy search each frame.

GetField still replaces m_ObjectToUse and the field name with the holder of a nested field. The update reads the field from m_ObjectToUse, so that path should keep working. It probably deserves a check, though, now that the starting object is the assigned component. The helper in the Wiggle tests should put the Wiggle on a separate "Wiggler" object, so every wiggle test pins down driving a component on another object.